CardManager still depends on the BradaNo server enums namespace just to tell key cards and brick cards apart from other special cards. The client should get these special card values from its own game types. That way the card logic builds without the server enum package, and keys and bricks are still recognised exactly as they are today.

CardManager imports BradaNo.BradaNoServerEnums and casts SpecialCardID.Key and SpecialCardID.Brick to int in two places. The first is where a layout-placed special card with the key value takes a card from KeyDeck and skips the queue and the maxKeys cap. The second is where ActiveCards is counted for non-brick special cards to decide whether a powerup should be dealt. In both places only the integer value matters, because it is compared against CardValue. The plan is to drop the server using and compare against the client-side SpecialCardValues enum instead. This is probably part of a wider cleanup that also renames NONE to None elsewhere.

The risk is the numeric values. SpecialCardValues.Key and SpecialCardValues.Brick must equal the old SpecialCardID values. If they don't, keys fall into the normal deck path and bricks get counted as powerups, which distorts MaxPickupsOnBoard. I still need to check that the enum defines both members with matching numbers, and that no other code in this file needs the removed namespace. A test should deal a layout key and confirm it comes from KeyDeck. It should also fill the board with bricks and confirm a powerup is still offered.